A brand-new player currently starts with VIP days already granted, so the daily VIP reward pays out to players who never bought anything. VIP should come only from a purchase. A new player's VIP button should show no progress and pay nothing when clicked, while a player who has VIP days still collects the reward exactly once a day. The tests should reflect this.

The VIP test, VipRewardIsCollectedOnce, opens the daily panel straight after the intro and expects "VIPButt/Progress: 30 / 30", then a single collection. That only works because the player's starting state already carries 30 VIP days. The rain-gems test also relies on this, since its comment credits "the seed's VIP" with the two free tries a day. Once a fresh player has no VIP, both tests lose their premise. Probably the seed itself needs a look so that it no longer grants VIP.

I want the VIP test to cover both sides. For a new player, the button should read "0 / 30", and a click should leave PXHUD/m_GemValue0 at 0. Then I write achieve.vip = 30 into GameServer.json, the same way the other test already edits NowLevelMission, because that mirrors what a purchase would store and needs no real purchase flow. Playing again should show 30 / 30, then "collected", with the reward taken only once. The rain test gets the same vip = 30 edit so its free tries still hold, and its comment should stop crediting the seed. The test's name should say that the reward is for a paid player.